Several test classes for the add-in repeat the same small helpers, each in its own copy. Among them are setting up a scratch copy of the sample mailbox before starting the add-in, clicking a button on the "CYVETO eXtreme Emails!" toolbar, and finding a named control on a form at any depth. The report tests carry their own copies of these, and so do the incident, timer, morning-goals and options tests. The copies already differ slightly. I want one shared version of each helper that every test class uses, so a change to how the tests drive Outlook happens in one place.

Today ReportTests has a private Run(Of T) function. It creates the scratch directory, copies examples/mailbox.xml from five levels above the test directory into it, and then calls Start(Of T). The comment on it says it uses the sample mailbox because its address book resolves the names incidents are allocated to. IncidentTests has a near-identical Run, differing only in that it casts the result to String(). ReportTests' Reports helper executes the "Reports" button by indexing CommandBars("CYVETO eXtreme Emails!").Controls by caption. TimerTests has its own Click, which loops over the bar's controls and throws ArgumentException if no caption matches. Ctl, which calls Controls.Find with searchAllChildren and takes the first hit, is duplicated in ReportTests and IncidentTests.

I'll move the mailbox setup into AddInFixture as a protected StartOnSample(Of T), next to Start. Both test classes already inherit from AddInFixture, and the helper needs the fixture's scratch field. Its return type stays Object, like Start, so each caller does its own cast. In ReportTests I'll drop Run entirely and call StartOnSample directly at the six test sites. Keeping a one-line Run wrapper there would just be another layer.

ClickToolbar and Ctl are different. The job classes that use them are nested step classes with Shared members, and some callers are Shared functions outside any fixture instance, such as MorningGoalsTests.OpenGoals. So a Public Module suits them better than a protected fixture member. A VB module's members are in scope without qualification, so the call sites read ClickToolbar(outlook, "Reports") and Ctl(form, name) unchanged. I'll write out the System.Windows.Forms types in the module's signatures so it doesn't depend on that file's imports.

One choice matters here: TimerTests' Click throws ArgumentException when no caption matches, while the indexer form simply looks the caption up. Which error an indexer with a missing caption gives probably comes from the host's CommandBars implementation, and I should check that. Either way, a missing button still fails the test, which is all these tests need. Using the indexer matches what most of the test classes already do. The Bar helper in TimerTests stays, because it is still used to read control captions.

Beyond this file, IncidentTests' Run shrinks to a cast around StartOnSample, and its Ctl copy goes away. Its toolbar click uses ClickToolbar. TimerTests' Click calls are renamed to ClickToolbar and the old Sub is deleted. MorningGoalsTests and OptionsTests switch to ClickToolbar as well. Once the module exists, any leftover duplicate Ctl would shadow it, so every copy has to go. Otherwise the behaviour could quietly differ between classes.

No new test is needed; this is a refactor. What matters is that the existing suites still pass with unchanged expectations. For ReportTests that means the PreRelease mail fields, the TestPlease totals, the employee and project hours sheets, and the export rows. Those depend on the sample mailbox being copied before startup, so they are the real check that StartOnSample does the same setup as the old Run. The Reports helper's form lookup exercises ClickToolbar. The timer tests cover the swapped click behaviour for buttons that do exist.